The calculator has several display and conversion faults. Negating a decimal entry such as 2.5 drops its fractional part. One operation's result always appears in decimal, even when another radix is selected. A Roman numeral that ends in a single lone letter, such as VI, is read without that last letter, and an empty display makes the Roman reader fail. Octal and binary have no conversion routines of the kind hexadecimal has. All of these should give correct results, so that entries and results read the same in every display mode the calculator offers.

The sign-change handler negates the entry through a local declared as Integer. Assigning CDbl(OutputWindow.Text) * -1 to it rounds the value, so 2.5 comes back as a whole number. That rounded value is then written back to the display and to dFirstNum. Declaring the local as Double fixes this. Any cast around the Integer would still lose the fraction.

In the operation branch just before Exponent, the else path writes CStr(dTotal) into OutputWindow and stops. That leaves a decimal string on screen even when iCurrentRadix selects another mode. I want that path to call ConvertOutputWindowText(DECNUM, iCurrentRadix) right after writing the text, so this result is shown like the others. dFirstNum still takes dTotal, and the error branch stays unchanged.

The Roman parser's tests all use "Length > 1" to mean "another letter remains". Because of that, the final character is never consumed when it stands alone, so the I of VI is lost. Rewriting every test would be error-prone. Instead I append a trailing space to sRomanStr before the first Substring. The space matches no numeral letter, and every existing comparison then reaches the real last letter. It also means an empty display becomes " ", so Substring(0, 1) no longer throws and the old comment about empty strings no longer applies.

For the other radices I add decimal-to-octal and decimal-to-binary helpers and a binary-to-decimal reader. They follow the hex helper's convention: the value is rounded with CLng, and zero or negative values give "0". The binary reader reads from the left and stops at the first character that is not 0 or 1, which matches how Val reads octal text. A small hex-digit helper wraps Hex. Whether ConvertOutputWindowText routes octal and binary through these helpers still needs a look.

Tests should pin down these behaviours: negating 2.5 gives -2.5, VI gives 6, and MCMXCIV still parses. 42 should give "101010" and "101010" should give 42. Negative input should give "0", and "1021" should read as 2.